Adjacent histogram bins can end up with edges that differ by tiny rounding errors. The upper bound of one bin and the lower bound of the next then disagree, so a sample on that edge can be counted twice or fall in neither bin. Abutting bins should share exactly one edge.

The bin-building method already snaps the first bin's Min onto MinValue and the last bin's Max onto MaxValue whenever they lie within 1e-9 * BinSpacing. The interior edges get no such treatment. Each bin's Min and Max are probably computed separately from BinSpacing, so rst[i].Max and rst[i + 1].Min can come out a few ulps apart. A point sitting on that boundary can then land in both bins, or in neither, depending on how the membership comparisons are written. That is a double count or a gap at exactly the values a user is most likely to probe.

I'll reuse the tolerance the end-snapping already uses. I'll walk i from 0 to last - 1 and, when the two edges are that close, set rst[i].Max equal to rst[i + 1].Min. I keep the next bin's Min as the canonical value, and the loop runs after the end-snapping, so MinValue and MaxValue stay intact. Edges farther apart than the tolerance, which are real gaps or overlaps, stay untouched. With a single bin the loop doesn't run.

The membership test elsewhere probably needs a check that it uses a half-open convention, so the shared edge counts once. A test should pick a spacing that doesn't round cleanly, place a sample exactly on an interior boundary, and assert it is counted in exactly one bin. It should also assert that each bin's Max equals the next bin's Min.